The uninstaller looks for the all-users Start Menu shortcuts under a hard-coded path on drive C. On machines where Windows or ProgramData is on another drive, or lives in a non-default location, the shortcuts are never removed. The uninstaller also opens registry keys and never closes them. Shortcut removal should work wherever the common Programs folder actually is, and opened keys should be released.

Today deleteShortCuts builds commonStartMenu from a literal C:\ProgramData\Microsoft\Windows\Start Menu\Programs, and the comment admits it is fixed to drive C. The TouchSmart and Magic Canvas directories are built by appending to that string, so on a system with a different drive or profile layout they point at folders that don't exist. I'll ask the shell for the real location with Environment.GetFolderPath(SpecialFolder.CommonPrograms). Some code elsewhere reads "Common Programs" from the Explorer Shell Folders key. That key is a legacy compatibility value, so I'd rather go through the supported API than copy that approach. The appended subfolder strings stay as they are. If GetFolderPath returns an empty string, the paths turn relative, so that case still needs a look.

Separately, the version lookup opens the HPActiveSupport key and never closes it. I'll close it after reading Version. The same close pattern is being applied to other registry reads across the uninstaller. A test should check that shortcut paths resolve under whatever CommonPrograms returns.